When a framing template swaps its first truss for a newly created one, the collection of trusses created during the operation still holds the discarded truss and lacks the new one. Later steps that rely on that collection then act on a removed truss and skip the real first truss. The collection should reflect the final set.

In this replacement branch the code removes the old firstTruss from createdEntityInfoDictionary when one exists, and from autoFrameEntity. It then reassigns firstTruss to createdTruss, finishes it with FinishCreateTruss, registers a FramingTemplateTruss expression item, and adds it to fteEntity.Entities. createdTrusses is never updated, though. It keeps a reference to an entity that has been taken out of the model, and the replacement is missing from it. Whatever later consumes createdTrusses, probably for rebuild, selection or undo, ends up working on the wrong objects.

The fix follows the same pattern the branch already uses for the other containers. I drop the old truss from createdTrusses right after it leaves autoFrameEntity, and I add the new one right after it goes into fteEntity.Entities. I should check whether createdTruss could already be in createdTrusses from an earlier step, because that would give a duplicate. A test should replace the first truss and then assert that createdTrusses holds the new truss exactly once and no longer holds the old one.